Generating the inspection report from its HTML template fails or drops content in several places. Header fields rendered into divs (unit lists, meter lists, dropdowns) are not found when their IDs are not plain numbers. A dropdown with no selected option, or one whose selection matches no option, throws instead of rendering. The photo section throws when a picture has no annotation list. Reports should render every header field and photo whatever these values are, showing a dropdown's selected value only when one exists, so inspectors get a complete report and not an error.

Today the report builder walks the template's header fields and, for units, meter lists and dropdowns, finds the target div with an XPath of the form //div[@id=FieldId], concatenating the ID straight in with no quotes. XPath reads an unquoted token there as a number or a path expression, not a string literal. An ID that starts with a letter or holds hyphens or GUID-style characters becomes a child-element path that matches nothing, or a malformed expression that throws. Either way `units`, `meterlists` or `newdiv` ends up null and the code that appends tables to it fails. Quoting the value, @id='FieldId', makes it a string comparison, which is what was meant all along.

I could switch to GetElementbyId on the document, which skips XPath entirely. But the code already uses SelectSingleNode in these three places and the task is a narrow repair, so putting single quotes around the ID keeps the existing style. One caveat: an ID containing a single quote would still break the expression. I doubt the field IDs ever hold one, but it should get a look before anyone relies on it.

The dropdown branch has two more crash points. The Where predicate indexes HeaderField.SelectedOption[0] with no check, so a null or empty SelectedOption throws inside the lambda the first time the query runs. Then selectedvalue.ToList()[0] assumes at least one option matched. The null check on selectedvalue does nothing, because a LINQ query is never null. I'm putting the null-and-Any guard for SelectedOption inside the predicate, so an empty selection just yields no matches, and adding selectedvalue.Any() before indexing. In both cases the branch falls through as if nothing were selected, which matches what the report should show. The predicate re-checks SelectedOption on every option. That's a little wasteful, but the option lists are small. Hoisting the check out of the query would work just as well.

In the photo loop, annotationlist.Count is read with no null check. A picture with no annotations probably gets a null list, not an empty one, from wherever it's deserialized, so a null guard before Count makes that case skip the annotation table the same way an empty list already does.

I'm leaving the rest unchanged. The meter branch already checks UDSelectedOption for null before it deserializes. The units branch checks UDSelectedOptionValue for null and for Count. The later selectedvalue.ToList()[0] inside the if block is now covered by the new Any check.

Tests should cover a template whose field IDs are non-numeric strings and confirm the units, meter and dropdown content lands inside the right divs. They should also cover a dropdown with null SelectedOption, one with an empty SelectedOption, and one whose selection matches no option key. Each should render without throwing and without a selected value. A photo whose annotation list is null should render its caption but no annotation table, while a photo with annotations should still get its bordered table.